Two problems with what gets sent to the LIS. First, when an SL card measures only some dry-chemistry (BV) items and the result lists only those, the items left out are stored with grade 0 instead of as not measured. That makes them look like real negative readings. They should be stored as not measured, and only the items actually measured should go to the LIS. Second, results sent for UD samples carry their dry-chemistry and sediment values but no images. The LIS should receive the dry-chemistry image and the sediment images for UD samples as well, the same way it does for SL samples.

Today the SL send path reads the BV image inline. When the stored path is non-empty and the file exists, it opens a FileStream, reads the whole file, and adds it unchanged as a "BV" jpg Graph. An empty or null path is logged, but a path pointing to a missing file is skipped without a log entry. The TG part lists the sediment folder and keeps only ".jpg" files. It drops names whose first three characters contain "bv" and any file whose full path contains "_thumb" or "_zoom". Each kept image is scaled to a tenth of each side, re-encoded as JPEG, and added as "TG". ResultDataUd fills results for the dry-chemistry and sediment items, but the graphs list it is given comes back with no images.

On the storage side, the SL tests so far assumed the device reports every BV item and marks unmeasured ones with a negative grade. A card that lists only the items it measured leaves the rest at their default of 0. Zero is a valid grade, so those items read as measured negatives. SNA in the dictionary test is one example. The fix I want is to treat any item missing from dryChemicalData as -1, not measured. The send then includes exactly the items present: for a result with LE at 2 and H2O2 at 1, the LIS should get BV_H2O2 and BV_LE with their dictionary units and descriptions, followed by the WBC sediment line.

For the images, the UD path needs the same logic the SL path already has, so I'll pull it out of the SL send. One helper takes a file path and a graph type and adds the file unchanged, and that replaces the inline BV block. The folder scan with its filter and tenth-size scaling becomes a second piece. Then ResultDataUd can call both: the dry-chemistry package image goes as "DC" at full size, and the sediment folder goes as "TG", reduced. Writing UD-specific copies would just give the two device types a chance to drift apart.

There are edge cases to keep in mind while moving this code. Substring(0, 3) throws on file names shorter than three characters, so the filter should check the length first. The Bitmaps and the MemoryStream are never disposed today, which can leave image files locked. MemoryStream.GetBuffer returns the internal buffer, which can be longer than the encoded image; ToArray gives the exact bytes. I also need to check where the UD dry-chemistry image path is stored, since ResultDataUd has to find it from the record. And I should decide whether a missing file is logged the same way as an empty path.

For tests, the SL case should pin the reduced BV list and its order, and the dictionary test now expects iSNA_grade to be -1. The UD test should save each package with its own folder. The sediment folder holds rbc.jpg plus _thumb and _zoom variants; the dry-chemistry folder holds ud.jpg. Given 60x40 sources, the test asserts exactly two graphs: DC ud.jpg at 60x40 and TG rbc.jpg at 6x4. That checks the type, the file name, the variant filter, and which images get scaled.

Separately, the connection tests sometimes read events left over from an earlier test's device. WaitFor should accept a second string that the event must also contain. Connect and Disconnect should then wait for their own device id rather than matching any "connect" event.